The score calculation in the Card component is hard to follow because its parameter and local variables have vague names such as wnum, intValue, cardTemp and valueTemp. They do not say what each value holds. I want these names to describe their contents, such as the slot index, the parsed card type id and the raw saved strings. Behaviour must stay exactly the same, so future changes to this method are less error-prone.

CalculateScore takes an index named wnum and uses it to look up values[wnum]. It reads the saved "Type" string for that entry of playerCard and parses it with Int32.Parse into intValue. It then reads three PlayerPrefs strings keyed by "Card-" plus that id. Two of them, cardTemp and valueTemp, go through UnityBuiltins.parseInt. The third, equalFlag, is kept as a string. The method returns 1 if either parsed number equals 1. The names hide this flow. wnum says nothing about being a slot position. intValue is really a card type id. The "Temp" suffixes hide that those variables hold raw text before parsing. I'll rename them to slot, cardTypeId, cardText and valueText.

This is purely a rename inside one private method. The keys, the string building, the Int32.Parse call and its throwing behaviour on empty or non-numeric input, and the comparisons all stay identical. I'm deliberately not touching the verbose key concatenation or the parse calls, because that would mix a behaviour risk into a readability change. The method is private, so only callers inside the Card class could be affected, and only if they pass the argument by name. Other parts of the partial class probably don't reference these locals, but a compile confirms it. A test only needs to pin down that the return value for seeded PlayerPrefs is the same as before.